There is no end-to-end check that a player who is past the story missions can start a mission from the main menu map and have it play properly. Such a player should be able to pick a Conquer Strategic Location mission on the map, read its briefing, choose a fleet and press Start. The mission should then load in the scene for its location, with exactly the chosen ships and without printing any exception or error. After the enemy fleet is sunk, Continue should return to the menu, where the player now owns that location and the play count has gone up.

When the main menu builds the map's mission buttons for locations next to the player's own, each button gets a `GameLevelData` with the location's `stratLocId`, `LevelType.ConquerStrategicLocation`, and a variant from `GetCurrentVariant`. That variant is what the started mission runs with. Nothing follows this path from the map all the way into a level and back. The existing `MissionTests` build `GameData.playerData` directly and load `loadingScene`, so they skip the menu entirely.

I think `GetCurrentVariant` is the wrong source here. A mission button offers the mission the player is about to play, so it should carry the next variant for that location and type, not the current one. The controller already has `GetNextVariantForMission`, so I'll call it at that spot. I'm not changing `GetCurrentVariant` itself, because other callers probably depend on its current meaning and I haven't checked all of them. Whether the wrong variant is what causes errors on Start still needs a look. Either way, the test will capture the console from Start onward and fail on any "Exception" or "Error:" text.

The new fact in `MissionTests` has to cross the whole menu flow. It boots the player, waits, and sets `playerProgress` to 17 so the story missions are behind us. It adds a Flower and a Tench to the bought vessels and gives the player location 1, so the map offers that location's neighbours. Then it saves and boots again, so the menu starts from the saved data. After that come the steps a user would take: close the multiplayer inform popup, press Play, and find the first mission button of the conquer type. I record its `stratLocId` before tapping, because the scene choice and the final ownership check both depend on it.

Tapping things in world space needs a small helper that converts to screen space through the camera and issues a `tap` command. The coordinates have to be formatted with the invariant culture, or a locale with decimal commas would break the command. The map button is tapped through `Camera.main`. The Tench icon on the vessel selection screen is tapped through the menu's `uiCamera` at its collider's bounds centre. A `Menu` accessor finds the `MainMenuControl` on demand, because the object is recreated after every boot and scene change. Adding `using System` for `DateTime` and `Console` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`. I also need `System.Linq` for the `First` lookups.

The assertions check each step. The briefing popup is active after the tap, and the selection screen is active after OK. The fleet for the level is exactly one Tench. Shortly after Start the active scene is `loadingScene`, and a few seconds later it is `Scenes.Missions[stratLocId]`. The level has a single Tench, which is also `Current`, and there is at least one enemy. I restore `Console.Out` in a `finally` block, so a failed assertion doesn't leave the log redirected for later tests.

To finish the mission without playing it, I sink every enemy with `NavalVesselMajorCrash` for four times its health, wait, and click `ContinueButtonClicked`. Back in the `Menu` scene, the test checks that `playerStratLocs` contains the conquered location and that `playCount` is 1. This confirms the result is really saved and not just shown on the end screen. The waits are fixed guesses in seconds, so if the test turns out flaky, those are the first thing to revisit.